The arithmetic in these routines is cluttered with `(uint)(...)` wrappers around expressions such as a register plus a small positive offset. The result is already `uint`, so the casts add nothing and make dense register code harder to read and review. The same clutter shows up in the other routine files. I want that clutter gone for address arguments to the memory reads and writes, and for plain register-plus-constant updates such as stack pointer adjustments and loop strides. Behaviour must stay exactly the same, including 32-bit wraparound.

Right now almost every memory access in this file is written as `m.ReadU32((uint)(c.T0 + 20))` or `m.WriteU32((uint)(c.SP + 16), c.T8)`. Register bumps look the same, for example `c.S0 = (uint)(c.S0 + 1)`, `c.A0 = (uint)(c.A0 + 56)` in the table walk, `c.T0 = (uint)(c.T0 + 4)`, and the frame pop `c.SP = (uint)(c.SP + 48)`. Each of these adds a `uint` register to a non-negative integer literal. C# converts a constant `int` that fits in `uint` implicitly, so the sum is already `uint`, and the outer cast is a no-op. The repetition also buries the parts that matter: the 20/24/28, 32/36/40 and 44/48/52 coefficient offsets, the T0+16 scale word, and the SP+16..23 spill slot.

I'm limiting this to the "register plus or minus a positive literal" shape. Other casts still sit in these functions, such as `(uint)(c.S1 + c.T0)`, `(uint)(c.T0 << 3)`, `(uint)(c.V0 >> 24)`, and the `(uint)prodN` truncations of the `long` products. Some of those do real work: the signed shift `(uint)((int)c.V1 >> 24)` and the truncation from `long` both need their casts. Others are probably redundant too. I'd rather not mix them into a pass whose rule is easy to state and check. Handling only literal offsets means every edit has the same justification.

Wraparound is the main edge case. Without the cast, `c.A0 + 56` is still evaluated as `uint` in an unchecked context, so it wraps modulo 2³² exactly as before. That holds as long as the project doesn't compile with overflow checking on. I should confirm that setting, because the casts never protected against a checked overflow anyway. Subtractions like `c.SP - 24u` or `c.V0 - 0x00007298` in the other routines also stay `uint`. The one shape that would change meaning is a negative literal. Adding a negative `int` constant to a `uint` promotes the sum to `long`, so any site written as `+ -N` has to keep its cast or be rewritten as a subtraction. Hex literals above `0x7FFFFFFF` are already `uint`, so they are fine.

Overload resolution also needs a look. If `IMemory.ReadU32`/`WriteU32`, or the 16- and 8-bit variants, have an overload taking `long` or `int`, dropping the cast could pick a different one. With every argument typed `uint` that shouldn't happen, but I'll check the interface before changing every call site.

The same cleanup applies across the other routine files: the Huffman-style decoder's state write-back, the entry routine's stack setup, and the annotated per-instruction functions. In those files I leave the `(uint)` on narrower reads like `m.ReadU16(...)` and `m.ReadU8(...)` where the result is widened into a register. There are also non-literal address expressions such as `(uint)(c.S0 + (c.T3 + c.T0) * 216u + 1128u)`, which fall outside the rule. I'll keep the comments as they are, since they describe behaviour that doesn't change.

A test should pin down that the output is identical, not just that it compiles. Before and after, I'd run the interpolation routines on a fixed record at S1 with a known S0 index and check the three words at S2, S2+4 and S2+8, plus the restored S0–S4, RA and SP. I'd run the table walk with A0 placed so that `A0 + 56` crosses `0xFFFFFFFF` and confirm the wrap matches. A stack pointer near zero for the `SP - 24u` entry path would cover the subtraction side.